The expression calculator and the request-handling code in the Webframework namespace are hard to read because of cryptic local names. Examples are `fw` for a calculator instance, `s` for a parse position, `num` for a parsed value, and `d`, `b` and `i` for a dialog, a breadcrumb and a navigation offset. There is also an `opBefore` variable that is assigned and never read. Give these locals descriptive names and drop the unused variable, so the code says what it does and reviewers stop misreading it. Behaviour must stay exactly the same.

In the calculator, the self-test builds a `Calculator` into a local called `fw`, which reads like "framework" and not like the object it holds. `Parse` walks the source with an index called `s` that it passes by ref to `GetNextToken`. The numeric branch stores the result of `Format.FromCultIndepStr` in `num` before converting it to a double, and falls back to treating the token as a parameter name when that result is null. Further down, the result of `CheckPendingOperator()` goes into `opBefore`, which nothing reads. That suggests a value is being kept for later use when it is not. In the request handler I am touching, `d`, `b` and `i` stand for the current dialog, the first breadcrumb and the offset passed to `Navigate`, and `_query` uses a field-style underscore prefix for a local.

I am renaming the locals rather than restructuring or adding comments because the existing comments already explain the intent, and the names are the only thing in the way. New names: `calculator`, `pos`, `parsedNumber`, `dialog`, `breadCrumb`, `offset` and `query`. For `opBefore`, I keep the call to `CheckPendingOperator()` and discard only the assignment. The method probably has side effects on the pending operator stack, so removing the call would change results.

These are local-only renames, so nothing outside the methods needs to change. I still need to check every use in each method body so none is missed. The `ref pos` argument must stay a ref to the same variable. I also have to make sure no new name shadows a field or parameter. The existing self-test cases, such as "p1 + p2 / 40" giving 10.5 and the RoundTo case giving 170, should keep passing unchanged. A breadcrumb navigation check should confirm that the offset arithmetic still reaches the requested level.